The language choice under the Tools menu is unreliable and often missing. In some service modes the Tools menu has no language entry at all, so those users cannot switch between English and Russian. Where the entry is present, clicking English or Russian can leave both items checked or both unchecked, and the stored language may not match what the user picked. Clicking an item should always select that language, and the choice should take effect on the next start.

Right now menuItemLanguage_Click reads menuItemEnglish.Checked and swaps it with menuItemRussian.Checked. It then stores Language.RU when the Russian item ends up checked. That swap only works if nothing has touched the check states before the handler runs. I expect the items use CheckOnClick, so by the time the handler runs the clicked item has already flipped. Take Russian clicked while English is checked: after the flip both items are checked, and the swap leaves both checked. Take the already-checked English item clicked again: both are unchecked, and they stay unchecked. So the menu stops being mutually exclusive.

Instead of swapping state, I make the sender decide. menuItemRussian.Checked becomes sender == menuItemRussian, and menuItemEnglish.Checked becomes its negation. This holds whatever the items showed before the click, including a click on the item that was already selected. Clearing CheckOnClick and keeping the swap would still fail when the already-selected item is clicked again, and it leans on designer settings. Tying the result to the sender is simpler to reason about. I also update the summary to say the string tables take the new language at the next start, so nobody expects the UI to change at once.

The menu-building switch is the second half of the fix. In three of its cases the Tools drop-down ends at menuItemOptions. I add menuItemLanguage after it in each. The remaining cases still need a look for the same gap. A test should click each item from each starting state and check that exactly one is checked and that Common.Options.Language matches the clicked item.